When someone enters a contract account or one of its linked accounts, the check that a contract code is present runs against the screen as a whole rather than the entry being edited. The check should apply to the account actually being validated, so that entries without a code are refused correctly.

Two validation handlers call `VerifierPresenceCode()` on `this`. One is the handler that reads `e.EntityView.Entity` into `compteCourant` before validating a proposed account. The other sets `e.CancelValue` for linked accounts. Because the check runs on the form rather than on the event's entity view, it probably inspects whatever record the form considers current. That may not be the row raising the event. The comments in both handlers say the intent is to refuse a value while that entry has no contract code. I will call `VerifierPresenceCode()` on `e.EntityView` in both places so the check follows the row being edited. This assumes the entity view type exposes that method, which I still need to confirm.

The rest of each handler stays as it is. When the check fails, the first handler cancels and stops further validation. In the second, `CancelValue` is still the negation of the check's result. Other callers of the form-level `VerifierPresenceCode` need a look to see whether they have the same mismatch. A test should edit a row without a code while a different row with a code is selected, and expect the value to be cancelled.